Sending a method whose channel flags include a channel with no configured signal source fails. The channel lookup finds nothing, and the visibility check then throws. A flag for an unconfigured channel should change no display, and the rest of the method should still be sent and applied.

While SignalListChanged has a subscriber, the code pulls the channel number out of each value name that contains digits. It looks up the matching entry in signalSources with SingleOrDefault, comparing against ChannelID plus one, and then reads source.Visible directly. If no source is configured for that channel, SingleOrDefault returns null and reading Visible throws a null reference, which aborts the whole SetMtdValue call. The fix is to make a missing source count as "no display to change". I'll compare with source?.Visible == false for enabling and == true for disabling, so a null source takes neither branch and the event never fires with a null item.

I don't want to skip the channel entirely earlier on. Its flag still has to reach the device command, and only the display bookkeeping should be skipped. SingleOrDefault can still throw if two sources share a channel, but that is a configuration error I'm not addressing here. The test should send a flag for channel 3, which has no source. It should assert that the 2D method line carries that channel and that the only list change is ItemDeleted for channel 2.